Winning a dungeon fight doesn't pay out. The win panel's back button never queues the clear reward, so on the main screen no gold (five times the dungeon's jiangli) and no legion contribution (a tenth of that) reach the server. Players should get both once they return to the Game scene. Monster shells and dragon rocks should also cost the player hp.

Today the shop tests fake the payout by writing GameGift.fbGift = "[获取金币]acc|50" by hand. Each test also clears fbGift in setup. The fight gift test then loads LoadMessage and checks that nothing goes out before two seconds and that the legion and gold messages go out after. Nothing in a real fight ever fills fbGift, so the flow only works in tests. I'll have PlayerMove.BackGame build the gold message from ClientControl.fbmsg.jiangli × 5 and load "Game". GameGift probably becomes a component on the persistent ScriptsControl rather than loose static state a test has to reset. So the shop setup, the game-screen setup and the start scene's Build each attach it, and the manual reset goes.

The fight gift assertions no longer belong in the shop test. The end-to-end case moves to the fight tests: kill the boss, press back, confirm "Game" loads, then after 2.1 seconds of LoadMessage expect "[获取金币]acc|1250" and "[增加军团贡献]acc|L|125". The shop test keeps only the creature and gold-tip checks. The login test should also check that LoadMessage runs with no exception when no reward is pending. Shell and rock hits subtract attack minus fangYu, never less than 1.